When a device operation fails partway through, the serial port or file it opened stays open. This covers reading the ROM header, reading the EEPROM, erasing flash, writing or verifying firmware, backing up firmware to a hex file, and probing ports during the reset scan. The next attempt can then fail to find the device, or the user has to restart the tool or replug the cartridge. A half-written backup file can also stay locked. The tool should release the port or file whenever an operation errors out, so that retrying works without restarting anything.

In these handlers the `Hardware.Device` is declared inside the `try` block. Each one calls `Hardware.Device.searchDevice()` or the bootloader search, does its work, and closes the device on the success path. When anything throws, the `catch` can only log "ERROR: " plus the message, because the local is out of scope there. The port stays open. The firmware-verify loop even carries a comment saying it throws at the first differing byte and that the port is not closed on that path. The port-reset loop has the same flaw. It constructs a `SerialPort`, opens it, sets timeouts, and on any exception just does `continue`, so a port that opened but then failed stays held.

My fix is to move each device or port variable out above its `try` and initialise it to null. In the `catch` I close it if it is not null. The null check matters because the exception often comes from `searchDevice()` itself, before anything was assigned. In readRomHeader, readEeprom, eraseFlash, the firmware write/verify and the firmware backup, the catch then calls `device.close()`. In the reset loop it calls `dev.Close()` before continuing. I also update the verify comment to say the catch closes the port.

I considered a `finally` that always closes, which would be more uniform. But the success paths already close the device themselves, and I don't want to change their ordering or close twice without checking that `close()` is idempotent. Keeping the close in the catch leaves the success paths untouched and only fixes the leak.

One edge case is the bootloader-search flow. It tries the bootloader, falls back to the running device, resets it, then searches again, so `device` may be reassigned along the way. Whatever object is current when the exception reaches the outer catch is the one that gets closed. An earlier handle discarded during the reset sequence is not covered by this, and I'd want to look at that separately rather than assume it is fine. The second edge case is that a close during error handling could itself throw, and that exception would leave the catch before the message is logged. I accept that risk for now.

The firmware backup has a second leak. It does `File.Create`, then `Write`, then `Close`. If `toHex()` or the write throws, the `FileStream` stays open and the output file stays locked. I wrap the write in try/finally so the stream is always closed, and the outer catch still reports the error. The related pack-writing, zip-reading and hex-parsing code in other files is getting the same treatment in parallel: a try/finally around the writes, and closing streams before the throw when a zip holds no ROM.

For tests, the most useful check is that a failed operation does not block the next one. Against the emulator, I'd make one operation fail after the device is found, for example by forcing a verification mismatch, then call `Device.searchDevice()` again and expect it to succeed. A simpler check worth keeping is that search, close and search again works in a row. For the backup path, a failed write should leave the target file deletable or reopenable.